The waypoint walk in DecorativeCharacter and the Player's cutscene run each carry their own copy of the same move-and-turn loop. Any tweak to how characters step toward a point and turn to face it has to be made twice and can drift. Both should share one implementation that behaves exactly as they do now.

DecorativeCharacter's walk coroutine goes through waypointPath.waypoints starting from index. For each waypoint it loops until transform.position equals the destination. On each frame it flattens the direction to the ground plane. If the flattened direction's sqrMagnitude is above 0.0001, it lerps the rotation toward LookRotation, clamped by Time.deltaTime * ROTATION_SPEED_MAX. Then it calls MoveTowards at speed * Time.deltaTime and yields. Player's cutscene run has the same loop, character for character, using cutsceneRunSpeed. I'll lift the loop into a static coroutine on Player. It takes the Transform, destination, speed and turn speed, so both callers can yield on it.

The alternative is putting it on the Character base class. That would tie the helper to an instance, and the loop only needs a Transform. Behaviour has to stay identical. The termination test still relies on MoveTowards landing exactly on the destination. The speed floor of 0.01 stays with each caller, and so do the animator calls and callbacks. A test should check that a mover ends exactly on each waypoint in order, and that when it is only moving vertically it keeps its rotation.